The matchmaking server code needs a tidy-up. The all-zero wallet address that marks "no player" or "no winner" is written out as a raw string literal in several places. A field named `lastGamesHash` actually holds the raw games JSON. The lobby reconnect method has a stuttered name (`ReconnectToToLobby`). Some throwaway locals only exist to be passed straight on. All of this makes the code harder to read and easy to get subtly wrong when the address is retyped. The goal is to clean this up with no change to matchmaking behaviour.

In the matchmaker, the literal "0x0000000000000000000000000000000000000000" appears in at least five places. It decides whether player2 has joined an existing match before the match is marked full. It skips creating a match when player1 is the null address. It marks a new match as in progress when player2 is set. It gates `RegisterAndStartMatch` for player2. When finishing a game, it tests `winnerWallet` to tell a draw from a win. The same literal also shows up in `MatchManager`'s draw call to `MatchMaker.FinishGame` and in the player-details UI. Retyping a 42-character hex string everywhere invites a one-character typo that compiles fine and silently breaks a comparison. So I want a single shared constant. I'll put it under `GameConstants.Web3.NullAddress` and import `Thirdweb.Examples.Scripts.Utils` where it's used.

The field `lastGamesHash` is misleading. The fetch loop compares the raw JSON returned by `OperatorService.GetGamesAsync` against it, and nothing is hashed. I'll rename it to `lastGamesJson` rather than start hashing. Hashing would add cost and a collision question, and it would change behaviour. The comparison stays the same: a null response or JSON identical to the last one returns early, and anything else is stored and passed through `ProcessGamesData`.

`ReconnectToToLobby` is simply a typo. Renaming it means updating its caller, which is `CmdOnStartLobby` on the player. While I'm there, `SetSpectatorSetMatchID` has the same kind of stutter and gets fixed together with its call in `MatchManager`. Other callers of either method probably don't exist, but a project-wide search should confirm that before I finish.

The smaller items are inlining. `matchManager.Initialize` can take `MatchType.Crypto` directly instead of going through a local `type`. `SpawnAgentNew` and `SpawnAgentOld` can instantiate their prefab fields without an intermediate `prefab` variable. These are purely cosmetic.

Elsewhere the same pass removes redundant casts to `ThirdwebManagerBase` and a `(bool)` cast on a Unity object. The bare -2 castle value becomes `(int)CastleState.Offline`, which I need to check maps to -2 so nothing changes. `Player.SetMatchId` drops a needless Guid byte-array round trip. There is one spot in `MatchManager` that is not purely cosmetic. In three places (the last-played-turn update, `GainManaIncome` and `CheckLastPlayedTurn`), `GetLocalPlayerData` becomes `GetTurnPlayerData`. On the server, "local" is the wrong concept for whose turn it is. I need to verify that the old helper actually returned the turn player, so I know whether this is a rename or a real fix to mana and idle-turn tracking.

For tests, the key thing is that matchmaking decisions are unchanged. That covers several cases: a game whose player1 is the null address is ignored; a game with a real player1 and a null player2 creates an open, non-full match; a game with both players set is marked in match, full, and started; and a null winner is treated as a draw in the notification path. Identical JSON on consecutive polls must still skip processing. Lobby reconnect and spectator join should still route through the renamed methods. If the turn-player helper changes semantics, mana income and the three-turn inactivity timer each need a check for the player whose turn it is.